The app's value converters no longer compile against the model enums. They refer to member names such as the non-BIP distribution table, the pitcher and batter hand groups, the numbered logging phases, the completed-only display mode and the windup delivery, under spellings the enums apparently no longer declare. The converters should use the names the enums declare now, so the app builds again. Every data panel label, font weight, checkbox state and delivery text must come out exactly as it did before. The data panel and logging status views depend on these converters.

The converters switch on several model enums to pick display values. The font-weight converter switches on BasicStatsReportRows.DistributionTable and bolds a row when the relevant property's member name is "Overall". The hand-group label converter maps OverallAndHandGroup to "LHP / RHP" or "LHH / RHH". The logging-phase converter maps LoggingPhase to the Master phase-complete strings. The display-mode checkbox converter turns a bool back into a DisplayMode. The delivery converter compares GetPitchDelivery() with the windup and stretch members. Several of the member names these reference (NonBip, PHand, BHand, Phase0 to Phase3, OnlyCompleted, Windup) probably no longer match the enum declarations, so the file fails to build.

The fix is to point each reference at the current name: NonBipResult, LHPRHP and LHHRHH, NotStarted, PhaseOne, PhaseTwo and PhaseThree, Complete, and WindUp. Before editing I need to open each enum declaration and confirm that each new name is the member that plays the old role. In particular, NotStarted has to be the member that should still show Phase0Complete, and Complete has to be the opposite of IncludeInProgress. The labels stay as they are: Master.Phase0Complete and the other phase strings, and the DataPanel LHP/RHP/LHH/RHH and WindUp/Stretch resources.

Another option the code hints at is putting the old names back on the enums as aliases, since other model types gain members so the converters can name them. I won't do that here. An alias sharing a value with an existing member would produce duplicate case labels, which does not compile, only in a switch that named both the alias and the member. It would also make ToString() ambiguous, and several converters compare member names as text against "Overall". Renaming the references keeps each enum with one name per value.

Some cases are left alone. LoggingPhase.None still returns an empty string. Phase2Pitching keeps sharing the Phase 2 label. The default branch still shows the Unknown label followed by the member name, so any value without a case would now show its new name there. I should check that every phase the app sets has a case. The bold check compares BipType, NonBipResult and PitchResult names against "Overall", and those members are not renamed here, so the behaviour stays the same. The delivery converter still calls GetPitchDelivery up to three times and shows the dash for anything other than windup and stretch. I'm keeping that as it is to keep this change narrow.

The other converter files have the same kind of mismatch. PitchTypeBS becomes PitchType, Hand.RHP and Hand.RHH become Hand.Right, PitchDeliveryRow.Overall becomes OVERALL, BaseRunning moves to a numeric ToBase, and the long and short date helpers and the ordinal helper move to Localization calls. Those edits go alongside this one, and the build should be clean once they are all in.

A test should check that each converter returns the same output as before for every member it names. NonBipResult and PitchResult rows named "Overall" should come out bold and other rows normal. LHPRHP and LHHRHH should give the two slash-joined labels. Each phase should give its complete string, with Phase2Pitching matching PhaseTwo. False should convert to DisplayMode.Complete, and converting back should give false. WindUp should give the WindUp resource.